When the MusicPlayer's PlayClipForSeconds is called without a volume right after a call that set one, the clip should play at the audio source's starting volume, not the previous override. It should hold that volume for its duration, then fade to silence.

This behaviour has no test yet. The risk is that a later clip inherits the louder volume from an earlier call that passed one, or that the earlier clip's timer or fade still runs and cuts into the new clip. I still need to check how MusicPlayer captures its start volume. Setting audioSource.volume to 0.6 before the first EngineLoop.Step suggests it reads the value during its first update, so the test has to set it before that step.

I am only adding a test to JoinsTests. The test plays "genre" at 0.85 for 3 seconds, then "violin" with no volume for 1 second. It asserts that the volume returns to 0.6 straight away and is still 0.6 after 50 steps, so the volume is neither left at the override nor faded early. It then asserts that the volume reaches zero within 60 more steps, and that the clip is still "violin", so the earlier clip never takes back control.